In the product settings page model, the loop that enables or disables the Support actions uses the numbered names `action2` and `commandActionCell2`. These say nothing about what they hold and make the block harder to read next to the loop above it. Rename them to descriptive names without changing behaviour.

The loop goes over every item in the `GroupedList` groups whose `TypeName` matches `SupportCategory.Support`. If an item is a `CommandActionCellViewModel`, it is enabled only when its `InfoValue` is neither the "coming later" status nor the "requires software update" text, and the product is reachable. Any other item just follows `IsProductReachable`. The "2" suffixes probably exist only to avoid clashing with the variables of the preceding loop. Since they are scoped to this foreach, names that describe what they hold, `supportAction` and `supportCommandActionCell`, are clearer and still distinct.

This is a pure rename, so the condition, the `is` pattern and the else branch must stay exactly as they are. I need to check that the new names don't shadow anything declared earlier in the method. The same numbered-name cleanup is being done elsewhere for consistency. No new test is needed beyond the existing ones still passing, since behaviour stays the same.